A readability cleanup in the SCP item code, with no change in behaviour. In the SCP-999 audio setup, the custom physics audio preset sits in a variable called `heavy`, though it holds the light, medium and heavy impacts and the break and destroy sounds too. In the SCP-294 setup, the collision box is called `sizing` although it is used for walls as much as for fitting. The drink stream colour reads its alpha from a one-letter local constant, and the stream checks use explicit bool casts. Names and checks should say plainly what they are, so future edits are easier.

In Scp999's audio setup I create a PhysAudio ScriptableObject and call the local `heavy`. After that I set impactLight, impactMedium and impactHeavy on it. I copy breakLight, breakMedium, breakHeavy and destroy from the existing `phys.audioPreset`, or fall back to the impact clips when there is none. Then I mark it DontDestroyOnLoad with HideAndDontSave and assign it as the preset. The name `heavy` suggests it holds only the heavy impact, which is wrong. Renaming it to `preset` matches what it is, the object that goes into `phys.audioPreset`. Every use in that block has to change together. The values, the fallbacks and the pitch of 1f all stay the same.

In Scp294's build code, `Build.LastBox` goes into a local called `sizing`. It is passed to CandyValuables.FitBox and then to five Scp914.Wall calls. `sizing` describes only the first use. Calling it `box` reads better, since it is just the last box the builder made. The FitBox bounds and every Wall position and size stay exactly as they are. I only swap the argument name.

The stream colour code has a local `const float a = 0.9f` that is used once, in the Color constructor. A one-letter name tells the reader nothing that the literal does not. I could give it a longer name or make it a class-level constant. But it has a single use, and the call already shows it is the alpha channel, so I inline 0.9f and drop the declaration. The value does not change.

LateUpdate and OnDestroy use `(bool)stream` and `(bool)stream.sharedMaterial`. The casts do nothing extra, because Unity's implicit bool conversion on UnityEngine.Object already applies the destroyed-object check. The plain `!stream` and `stream && stream.sharedMaterial` forms use that same operator. I keep the comment in LateUpdate, reworded so it still says the check is false after destruction. That is the part a reader might not know, and it explains why I avoid a null comparison. OnDestroy keeps destroying the shared material only when both the stream and its material are alive, so the per-machine material created in the render path is still cleaned up once.

The edge cases stay as they were. The network drink index is still clamped to the Colours array before use. The stream still disables itself when streamLeft runs out. The audio preset still never ends up with empty break or destroy slots when the item has no original preset. Nothing outside these methods refers to the renamed locals, so no other file needs to change.

Since nothing should behave differently, there is no new behaviour to test. A check that the build compiles, plus a quick in-game pass, would confirm it. The 999 should still squish with the same clips, and the 294's collision walls should still line up. A poured drink should show the clamped colour at 0.9 alpha and vanish after its timer. Destroying a 294 that has poured a drink should not leak its stream material.